The generated ManagementAPI client request classes use a helper for building key/value pairs that older .NET targets (such as .NET Framework or .NET Standard 2.0) probably lack. So the client library does not build there. It should compile on those targets with the same path and query parameters.

Every request class, such as this one with `UserId` as a path parameter and `isVelvodexOnUser` as a query parameter, builds its `BuiltInPathParameters` array and, where it has them, its `BuiltInQueryParameters` or `BuiltInBodyParameters` arrays with `KeyValuePair.Create`. That static factory probably only exists on newer frameworks, which blocks any project on an older target from using the client. The fix that stays closest to the current code is to call the `KeyValuePair<string, string>` constructor directly. It is available everywhere, needs no shim or extra package, and keeps the override signatures as they are. The explicit type arguments also make the element type of `new[]` unambiguous instead of relying on inference through `Create`.

The same pattern repeats in many sibling request files in the `users` namespace, for path, query and body parameters alike. All of them need the same edit. If these files come from a template, that template still needs a look so the old form does not come back.

Keys, the `Serialize`/`JsonSerialize` calls and the nullable `IsVelvodexOnUser` handling all stay untouched. A test should pin down two things: the library builds for the older target, and each request yields identical parameter names and serialized values as before.